The electric boiler archive form still refers to generator categories that the shared generator enumerations no longer use. Its default operating mode, generation system, fluid and use do not match the values the rest of the program now works with. Boilers saved from this form should be stored with the same system and fluid categories that the boiler wizard filters on, so they appear in its generator list. The form should build cleanly again, default to a sensible operating mode, and keep saving boilers as before apart from these category values.

The electric boiler form sets the producer control's default operating mode to E_FUNZIONAMENTO.STAGIONALE. On save it stamps the record with E_SISTEMA_GENERAZIONE.BOLLITORE_ELETTRICO, E_FLUIDO.ACQUA_CALDA and E_UTILIZZO.INVERNALE. Brand, model, description and operating mode come from the producer control. The fuel stays NONDEFINITO and installation stays ESTERNO. The sibling archive forms are being moved to one shared vocabulary: MONOSTADIO for the operating mode; ACQUA, ARIA for the fluid; RISCALDAMENTO for use; ESTERNO, INTERNO for installation; and per-type systems such as BOILER, SCALDAACQUAGAS and TERMOCONVETTOREELETTRICO. The boiler form's names fall outside that set, so it probably no longer compiles against the enums and needs remapping too.

I map each value to its nearest member in the new set. The boiler wizard fills its combo using E_FLUIDO.ACQUA and E_SISTEMA_GENERAZIONE.boiler. Because VB is case-insensitive, BOILER and boiler are the same member. Saving with BOILER and ACQUA is what makes archived boilers show up there. A separate electric-boiler member could exist in principle, but the wizard filter argues against it. For use I pick RISCALDAMENTO. The gas water heater form instead takes its use from the producer control with a value of Acs, so this fixed choice deserves a second look.

Some values stay as they are. The integer defaults for ServizioScelto, InstallazioneScelta and FluidoScelto are unchanged, as are the fuel and installation values. If id is above zero, the stored record is loaded first, so fields not assigned here keep their saved values.

Records saved earlier under the old names probably hold different stored numbers, so whether they still appear in the wizard needs checking. A test should save a new boiler and reload it. It should assert that the system is BOILER, the fluid is ACQUA and the use is RISCALDAMENTO. It should also confirm the boiler is listed in the boiler wizard's generator combo.